Timestamps with a negative UTC offset come out malformed. A zone like UTC-5 produces "+-05:0" instead of "-05:00". The formatted date-time string must carry the correct sign and a full hh:mm offset for zones on either side of UTC, so journal output stays valid and parseable.

The helper builds the ISO-style string by concatenating year, month, day, hour, minutes and seconds. It then appends a fixed "+" followed by the first five characters of `utcOffset.ToString()`. For a positive offset, ToString gives "01:00:00", so the result is "+01:00". A negative offset stringifies with a leading minus, "-05:00:00". The fixed plus is then doubled by that minus, and the five-character cut drops the last minute digit, giving "+-05:0".

I'll choose the sign from `utcOffset < TimeSpan.Zero` and format `utcOffset.Duration()`, so the substring always starts with two hour digits. I'll also update the comment that currently describes the broken behaviour. A zero offset compares as not negative, so it gets "+00:00". Tests should pin down a positive offset, a negative one such as -05:00, zero, and probably a half-hour negative zone like -03:30, which should give "-03:30".